When the bundle unpacker writes audio files out of an asset bundle, a malformed list entry with no comma (so no extension) throws, and a failed file write also throws. Either way the coroutine stops and never reports finished or error, so callers see a load that stays in progress. A bad entry should be skipped with a warning, and a write failure should leave the load in the error state.

Right now the loop splits each audioList entry on commas. When bundle.Contains(pair[0]) is true, it builds the path as fileName + "." + pair[1]. An entry with no comma has only one element, so pair[1] throws. System.IO.File.WriteAllBytes can also throw, for example on a full disk or a permission problem. Both exceptions end the coroutine before asyncLoadStatus is set, so the caller probably waits forever. I will check pair.Length < 2 just before the path is built and skip that entry with the same "invalid file name" warning used for the IsUnderSavePath check. That keeps the behaviour consistent with how bad names are already handled.

For the write, aborting is better than continuing. A partial unpack should not look like success. So I will wrap WriteAllBytes in a try/catch, set ASYNC_LOAD_STATUS_ERROR, log the path and message, and yield break. The try has no yield inside it, so C# allows it in an iterator. The similar unpackers in the other files get the same guard. The comment above the split also needs updating. Tests should check that a comma-less entry is skipped and the remaining entries are still written, and that a failing write ends in the error status.